In the spatial tools tests, the alias for DesignData.SDS2.Model.MemberEnd is called ApiEnd, which reads awkwardly and suggests an API-specific wrapper when it is just the model's member end. Rename it to End so the test helper reads more plainly.

The test file imports DesignData.SDS2.Model and also aliases its MemberEnd type as ApiEnd. The Make helper builds a Member with a Handle and two ends, using that alias for both Left and Right, and leaves Right null when no right point is given. The "Api" prefix adds nothing here and hints at a separate API type that does not exist in this file. I want a short alias that still avoids pulling in the bare name directly, so I rename it to End rather than dropping the alias. That may also matter if MemberEnd clashes with something in the test namespace, which I still need to check.

The rename touches only the using line and the two constructions in Make. The Right ternary, with its null fallback, stays as it is. Nothing about behaviour changes, so the existing spatial tests only need to compile and pass as they do now. I'll grep the file for any leftover ApiEnd uses, and other test files probably deserve a look for the same alias.